In the turret pitch logic of TankRotate's Update, the barrel's signed pitch angle is held in a local variable named `m`. The name says nothing about what the value is, so the clamp checks against -40 and 0 are hard to read. The value should carry a descriptive name. Behaviour must stay exactly the same.

Update reads FirePureObj's eulerAngles.x into `m`. Values above 290 and below 360 are shifted down by 360, so the angle reads as signed. That value then gates two things. Raising rotates the barrel by -0.3 only while `m` is above -40. Lowering rotates it by 0.3 only while `m` is below 0. The 0.05 dead zone on JoyObject's localPosition.y picks which branch runs. A single-letter name for an angle that two limits depend on makes those limits easy to misread. I'm renaming it `pitch`, since eulerAngles.x is the barrel's pitch axis. I'll also update the comment that mentions `m` so it names `pitch` too.

This is a pure rename inside one method. The 290 threshold, the -40 and 0 bounds, the 0.3 step and the Debug.Log calls all stay as they are. The variable is local, so nothing outside Update refers to it. A test would pin that at pitch -40 raising stops, and at pitch 0 lowering stops, just as before.